Switching from one content release to another fails whenever the two releases share a pack. The pack that is already loaded cannot be loaded a second time, so the new mount reports failure even though every file is valid. Releases that reuse most of their packs should mount cleanly, and the loaded pack should stay in use without interruption. A failed mount must still leave the current content intact. Separately, a download whose checksum does not match should remove its temporary file reliably instead of failing to delete it.

Right now `Mount` calls `AssetBundle.LoadFromFileAsync` for every pack in the release, even when that pack is already in `mounted` from the previous release. It only unloads the old bundles after all the new ones have loaded. That ordering is deliberate, and the comment says so: the old content must survive a failed mount. But it means a pack shared by both releases is loaded while its earlier instance is still alive. The engine refuses that duplicate load, `request.assetBundle` comes back empty, and the whole mount ends in `done(false)`. Updates that change only one pack out of many therefore can never be applied.

I don't want to unload everything first and then load, because that throws away the keep-current-on-failure guarantee. Instead I'll remember which content each mounted bundle came from. I'll keep a list of hashes that runs alongside `mounted` and reuse a loaded bundle when a pack in the new release has the same `sha256`. I'm matching on the hash rather than on `FileFor(pack)`. The path may stay the same while the file behind it has been replaced by a newer download, and only the hash tells me the content really matches. Reused bundles go into `next` just like fresh ones, and `nextHashes` is built in step so the two lists stay index-aligned. On success I replace `mountedHashes` along with `mounted`.

This brings a few edge cases. A bundle in `mounted` can already have been unloaded outside this code, for example when the player restarts. An unloaded bundle compares as false, so I check for that and load from file again in that case. Every failure path currently unloads everything in `next`. With reuse, `next` can hold bundles that still belong to the live release, so those paths must skip anything in `mounted`. On success, the old set must only unload bundles that are not carried into `next`. Otherwise I would unload exactly the bundles the new overrides point at. The `Contains` checks on lists are linear, but the pack counts should be small enough that this doesn't matter.

The download path has an unrelated but real problem. The hash comparison is the body of the nested `using` statements, so `File.Delete(temporary)` on a mismatch runs while the `FileStream` is still open. On platforms that lock open files, that delete probably fails and leaves the bad temporary file behind. I'll compute the comparison into a local inside the `using` scope. Then I'll test it and delete after the stream is closed. The success path, which deletes the destination and moves the file, is already outside the stream's scope and stays as it is.

For tests, I want to cover these cases:
- Mounting release A and then release B that shares a pack with A succeeds, and the shared resource resolves to the same bundle instance as before.
- A later mount of a release with an invalid or missing pack fails and leaves A's bundles loaded, with its overrides untouched.
- Mounting again after the bundles have been unloaded externally loads them from disk again.
- A download whose hash does not match reports failure and leaves no temporary file on disk.